When I point the directory scanner at a root folder with a search pattern such as "*.png", the image stacks it reports should contain only the matching files. Right now unrelated files like a readme.txt in a stack folder are not reliably filtered out, so stacks can hold entries that are not frames. The pattern must apply to the files inside each scanned directory, and the result should be covered by a test.

The scanner takes a root path, a search pattern and a flag that forces a rescan. It reports a dictionary from each directory it finds to a spread of file paths. The pattern is probably not being applied to the file listing inside each directory. It may be used only to pick directories, or dropped somewhere along the way, so every file gets listed. I want the pattern passed through to the per-directory file enumeration, so the filtering happens where the files are collected and not afterwards in some consumer. The other code that calls the scanner still needs a look, to confirm it does not filter again or rely on getting all the files.

The test builds a temp root with a "stack" subfolder holding three zero-padded PNGs and a readme.txt. The scan appears to finish asynchronously, so the test calls Update repeatedly, forcing a rescan only on the first call. It sleeps 20 ms between calls and stops after 100 tries or once the dictionary is non-empty. It then expects exactly one directory whose files are 00000.png, 00001.png and 00002.png in that order. That pins both the filtering and the sorted order. A finally block deletes the temp folder.